The call history shows when each call happened and which list it belongs to (answered, missed, dialed, contact, blocked), but there is no shared, localized way to produce that text. Calls from the current day or the day before should read "Today" or "Yesterday" in the user's language and otherwise show the short date. The time should appear in short form, and list names should be localized too.

The helper class already formats relative dates for the divider bar with GetDateDividerBarText, which counts days from tomorrow. That counts whole days, while a call row only needs to know whether the call falls on today's date, yesterday's date or some other date. So I compare time.Date against DateTime.Today and DateTime.Today.AddDays(-1) rather than reusing the day-count helper. A call just after midnight then counts as today, which matches what a user expects. Anything older falls back to ToShortDateString, which follows the current culture, and time uses ToShortTimeString. I write these as extension methods so call sites read naturally.

For the list name I switch over CallListType and look each case up through Localize.GetString with new LocalizationNames entries for Answered, Missed, Dialed, Contact and Blocked. Those keys and their resource strings still have to exist. An unknown enum value returns type.ToString() and does not throw. A test should pin the today/yesterday/earlier boundaries and confirm each list type maps to its own localized string.